The expert form shows a questions panel and a results list, but it gives the user no way to ask for a result once they have answered the questions. I want a clearly labelled "Calculate" button in the form's main area that runs the knowledge base over the current answers and fills the results list. Separately, the form's Initialize still has to attach the workspace connector to its knowledge base. It must keep compiling now that SetConnector is probably no longer publicly reachable on KnowledgeBase itself.

Today panel2 holds pnlQuestions, splitter1 and lvResult, and nothing on the form starts an evaluation. I'll add a Button field named btnCalculate, created in InitializeComponent next to the other controls, with Text "Calculate". I'll dock it to the bottom of panel2 and hook its Click to a btnCalculate_Click handler. That handler still has to be written in this file: it should read the answers from pnlQuestions, run m_knowledgeBase, and put the output into lvResult. I'll add the button to panel2.Controls between pnlQuestions and splitter1. WinForms docks controls in reverse order of addition, so lvResult and the splitter get laid out before the button, and pnlQuestions takes what remains. The button should then sit under the questions rather than under the results, though I still need to check lvResult's own dock setting to be sure. Docking also means I can leave out a fixed location, which would break when the panel is resized.

The second issue is in Initialize. It calls m_knowledgeBase.SetConnector directly. In this code base, components now seem to override SetConnector as a protected member (PrimaryWindowForm does), so the public path is probably the IComponent interface. I'll cast to IComponent rather than widen the member's visibility on KnowledgeBase, which would undo that encapsulation for every caller.

For edge cases: the field comment says m_knowledgeBase is null until Initialize runs and again after the form closes, and every other member assumes Initialize has run. The click handler follows that assumption too, so I won't add a separate guard. A test should check that the button appears at the bottom of panel2, that a click after Initialize fills lvResult from the answered questions, and that Initialize still connects the knowledge base to the workspace.